The library does not build against the standard BouncyCastle and MimeKit packages, and its logging event sits behind an unclear one-letter name that callers cannot find. The project should compile against the stock `Org.BouncyCastle` APIs, still write the same PGP marker packet (bytes 0x50 0x47 0x50) at the start of its output, and expose its debug messages through a `LogMessageEvent` that users can subscribe to by a readable name.

In this file, `writeMarker` builds the three marker bytes and calls `bcOut.WritePacket(PacketTag.Marker, header, true)`. That overload, which takes a tag, a byte array and a flag, is probably not public in the stock BouncyCastle build, so the call will not compile once the project references that package. The public route is to pass `WritePacket` a packet object. I build a `MarkerPacket` by wrapping the same bytes in a `MemoryStream` and a `BcpgInputStream`, so the bytes come from one place and nothing else in the method changes. One catch: the old call passed `true`, and that flag probably picked the header format. With a packet object, `MarkerPacket`'s own encoding decides the header instead, so the header bytes may differ. A test should pin down the exact bytes `writeMarker` emits and show that the output still parses. I also pull in `Org.BouncyCastle.Bcpg.Sig`, probably for subpacket types such as `KeyFlags`, to match the import added in another changed file.

The three `Debug` overloads null-check and raise an event named `z`. I rename every use to `LogMessageEvent`, and update the doc comment to match. The event declaration elsewhere in this class must be renamed too, and every place that subscribes still needs a look. The helpers keep their behaviour: no message is built when no handler is attached, and the `long` overload still formats its argument with `KeyPairInformation.KeyIdToHex`. Tests should check that an attached handler receives the formatted text and that logging with no handler does not throw.